The readable descriptions of price rule conditions come out wrong. A date condition whose period was set as two picked dates is described by a preset name instead of by its dates. The check looks for a "none" range, but picked dates are marked as the custom range. Event conditions whose events are stored by name lose those names, because the parameters never turn into events before naming. Users need these descriptions to show the real period and the real events, so they can tell what a rule does.

Two branches build the text for a condition. The plain date condition and the combined date-and-time condition each read a DateRanges value from conditionParameters. If that value is not DateRanges.None, they print the preset name from FilterDateRange.GetDateRangeName. Otherwise they go on to print the two dates. Across the project, picked dates are marked with DateRanges.Custom. The new Android date range filter sets Custom when the user picks dates and keeps the preset otherwise. So the test against None is the wrong test. A condition with picked dates falls into the preset branch and shows the name of the Custom range. I am changing both tests to compare against DateRanges.Custom, so only real presets show a name and Custom shows the dates. A test should check that a Custom condition prints its from and to dates, and that a preset such as this month prints the preset name.

For event conditions, each parameter goes through an `as` conversion to PriceRuleEvent. The comment next to it says that anything that is not already an event becomes null, and nothing filters those nulls out. Parameters stored as event names therefore never reach TransformPriceRuleEventName as events. I am sending them through a shared ToPriceRuleEvent helper instead. It keeps a real event, parses a name without regard to case, and returns PriceRuleEvent.None for anything it cannot parse. This way the name delegate always gets a value. The comment about nulls is then out of date and should be reworded. Tests should cover a parameter stored as an event, one stored as a name in different letter case, and an unknown string that falls back to None.

The Warehouse.Data.Calculator using directive is probably no longer needed here, so I am dropping it. I still need to confirm that the file builds without it.